The appointment follow-up prompt still uses the old English enum member AppointmentStatus.Attended. The agenda's shared status and message-kind enums now use Spanish names that match the rest of the Spanish-language codebase. This component must use the new name so it compiles and behaves as before.

The follow-up component shows "¿Marcar la cita como atendida?" with a "Sí, atendida" button only when the appointment's status is not Attended. The button's onclick calls Messenger.SetStatus(a, AppointmentStatus.Attended). The shared enums are being renamed: Attended becomes Atendida, Cancelled becomes Cancelada, Scheduled becomes Programada, and so on. Every consumer has to switch over at the same time. Otherwise the old member names no longer exist and the project stops building.

I am keeping the change to a straight rename here. Both the guard and the callback move to AppointmentStatus.Atendida, so the logic stays identical and only the identifier changes. Adding aliases or obsolete members would leave two names for one state, which is the kind of inconsistency this rename exists to remove.

Other places still need checking for the old names. These include the AgendaBoard, AppointmentMessages, RoomLinkCard and Teleconsulta code and any persisted or serialized status strings, since a rename could affect stored values. A test should confirm two things: an appointment already marked Atendida hides the prompt, and clicking the button sets the status to Atendida.